When the app starts and restores the saved default-events options, the click handler behind the default-events checkbox writes the options back to the user options XML while the values are still being restored. Nothing should be written to the stored user options until the user has authenticated. Otherwise the saved settings can be overwritten during startup.

Today OptionsDefaultEventsCheckBox_Click writes straight into PLANTIQXDoc under Data/UserOptions. It copies the PlantsAutoEvents and PopulateDefaultEvents checkbox states and the DefaultEvents text, the "name:type,..." string that LoadUserOptionsXML reads back. It has no guard, so it also runs during startup. That is probably because setting the controls while restoring them raises the handler, and it then stores half-restored values over good ones. The Authenticated flag already separates the startup phase from normal use, so the simplest fix is to return early while it is false. I prefer that to a dedicated "loading" flag or to detaching handlers during load. The same handler in the HERB.IQ copy gets the identical guard.

One thing still needs a look: where Authenticated becomes true compared with when the options are restored. If it flips earlier, the guard has no effect. Other option handlers that write to the doc probably need the same check. A test should set Authenticated to false, fire the handler, and assert the three UserOptions elements are unchanged. It should then set the flag to true and assert that they update.